Several receipt paths on the CheckBox cash register for Ukraine go wrong. When a receipt fails partway, for example on a missing tax, an unmapped payment or missing card details, the driver port stays open. Marks on compound items such as pizzas are not found for their sale, and unmarked or paid common modifiers can leak in. A cheque whose order the host no longer has fails instead of sending the sale's own codes. A cancellation should be handled like a refund. The connection should follow the chosen connection type. Fiscal receipts must carry correct excise marks and must not leave the device locked.

The cheque method calls CheckStarted, then BeginFiscalOperation, and then runs the header, sales, totals, footer, output and EndFiscalOperation straight through. Any exception in ProceedSales or PrintTotals propagates with the port still open. Examples are the tax lookup failing with NoDefaultTax, a card payment with no PaymentRegisterId mapping, or missing card details. Whatever runs next then finds the device held. I am wrapping the whole sequence from BeginFiscalOperation to EndFiscalOperation so that a failure releases the port before the error goes on. I am not trying to close the half-built receipt, because closing it would fiscalise a cheque the user never completed. The existing failure tests get an assertion that Driver.PortOpen is false after each expected PaymentActionFailedException. The tests also need to show that a later valid cheque still prints as document "1", so the release must leave the register usable.

For compound items, the helper builds the mark list from the primary component's modifiers, filters them down to free marked modifiers that carry a CommodityMark, and only after that concatenates CommonModifiers. Common modifiers therefore skip the filter entirely. A common modifier with no mark, or a paid one, goes into CreateModifier. The resulting Item is also keyed by comp.Product.Id, while product and service items use the order item Id. A ChequeSale's OrderItemIds holds the order item Id, so a sale of the pizza never finds its marks. I am moving the concat ahead of the Where clause so both modifier sets pass the same test, and keying the item by compoundItem.Id. I could instead have changed how sales look up compound items, but that would split the lookup into two schemes. Keeping one key for every root item type is simpler.

The test builds a pizza with three modifiers. The primary component has a free marked modifier carrying HALF-MARK. The common modifiers are a free marked one with no mark and a paid one carrying PAID-MARK under the same nomenclature code. The sale for the pizza references pizza.Id, and the receipt codes must end with exactly one Excise:HALF-MARK. That pins both the filter order and the key.

GetOrderItems dereferences order.Items directly. When the host can no longer resolve the cheque's order, the order is probably null, and the whole cheque fails. A missing order should simply contribute no modifier marks, so I am returning an empty sequence for a null order. The sale's own UkraineChequeSaleData marking codes still need to go out. A test with a fresh order and a sale carrying WATER-MARK should see exactly that one code.

Cancellations should behave like refunds: begun with their own id, deduplicated on repeat with a null DocumentNumber, and lowering totals. I still need to look at where the cheque type and id are chosen, to make sure IsCancellation takes the refund path. The refund test becomes a loop over refund and cancellation, and the receipt count goes from 2 to 3.

Finally, the test now expects the default driver connection to be the serial "COM0@115200". For the IP-change case it explicitly makes the LAN entry the default of DeviceConnectionChoiceSetting before calling Setup. This checks that the connection follows the chosen type rather than always using the IP address. Whether the current defaults already produce COM needs a look at the settings and the harness.